When the Filter property is assigned a new filter object after the form has loaded, changes to that new object no longer trigger the form's property-change handling. The old object still does. Replacing the filter should keep change notifications working for whichever object is current.

Today the Filter setter swaps trzbaFilterCmp1.InternalObject, copies id_jednotky into txtJednotka, and calls UpdateDates. It never touches PropertyChanged. OnLoad is the only place that subscribes Filter_PropertyChanged. So after a post-load assignment the handler stays on the old object and the new one is ignored. Stale edits to the old object can also still reach the form. The fix is to unsubscribe from the outgoing object before the swap. Then, after the swap, I subscribe to the new object only when the control is Created. That keeps OnLoad as the single attach point before load and avoids a double subscription when OnLoad runs later. Removing a handler that was never added is harmless, so the unsubscribe can run unconditionally. I also update the comment to match.

One thing needs a look: the setter reads Filter before assigning. If InternalObject can be null at that point, the unsubscribe would throw, so I should check whether a default object always exists. A test should do three things. Assign a new filter after load and check that a property change on it reaches the handler. Check that a change on the old object no longer does. Check that an assignment before load does not end up with the handler attached twice once OnLoad runs.